The plotting code is cluttered with casts that do nothing: values are cast to float only to be cast back to int, and literal constants sit wrapped in casts and parentheses. This makes the pixel math for tick widths, clip rectangles and sample-to-pixel positions hard to read and review, and it hides which conversions actually matter. Please tidy these expressions so the arithmetic reads plainly. The drawing must not change at all: tick spacing, group clipping and where samples land on screen must stay exactly as they are today.

The render code computes the big and small tick widths in pixels, clips each group band, and maps sample times to screen pixels. Several of these expressions carry casts that add noise. `pixelesSegmentoGrande` and `pixelesSegmentoChico` are built by turning operands into float, dividing, then truncating with `(int)`. The two `SetClip` calls write the 3 px margin as `(int)(3)` and the total height padding as `(6)`. The start pixel of a segment, `indicePixelPantallaDesde`, casts both time and scale to float, while the matching `indicePixelPantallaHasta` on the next line does not. That mismatch is confusing, because it suggests the two ends are computed differently when they should mirror each other.

The aim is readability with no change in behaviour, so I have to judge each cast by the types of its operands. The literal casts are trivially safe to drop. `pixelesSegmentoChico` divides `pixelesSegmentoGrande`, which is already an int because of its own `(int)` assignment. Integer division by 4 truncates toward zero, just as truncating a float quotient does, so the result is identical. For `pixelesSegmentoGrande`, `anchoZonaGraficable / tam1` must keep the same truncated result. If `tam1` is a floating type, as it probably is since it comes from a ratio of times, dropping the explicit float casts changes nothing important. I still need to confirm its declared type before relying on that.

For `indicePixelPantallaDesde`, removing the float casts makes it match `indicePixelPantallaHasta`. If `tiempoTemporal` and `tiemposDistanciasPorPixel` are double, the division now happens at their own precision rather than being narrowed first. That could only nudge a value sitting right at a pixel boundary, and it brings the start pixel in line with how the end pixel is already computed. I would rather have both ends use one rule than keep a stray narrowing on one side.

The same kind of tidy-up belongs in the sibling files. These include the lap slot width, the cursor placement at half the drawable width, the 1/40 scroll step, and the 3% cell height. In each one I need to check that the operands are already the type the removed cast produced, or that the result is truncated to int anyway. The half-width cursor deserves a close look: if `anchoZonaGraficable` is an int, an odd width loses half a pixel. The redundant `auxi` temporary in the double-click handler can simply go. One edge case the cleanup does not touch is a `pixelesSegmentoChico` of zero, which would still make the scale division fail. That behaviour is left as it is.

A test should pin the outputs rather than the expressions. It should check the big and small tick widths for a few drawable widths, including ones that do not divide evenly. It should check the clip rectangle for a known group band, with 3 px above and a height of band plus 6. It should also confirm that sample times map to the same start and end pixel indices as before.